The kit transfer form's stock posting is hard to follow. Four of its fields have opaque names: the kit lookup view, the current kit row, the flag that says whether stock writes may continue, and the summed lot cost that IssueStock leaves behind. Two of their declaration comments are also wrong. One calls the kit row a browse/toolbar state, and the other calls the flag a mode flag set on edit or add. Because of this, the rollback-on-shortage flow and the cost hand-off are easy to misread. I want these fields and comments to say what they actually hold, with no change in behaviour.

The form is split across several files, and they share a handful of private fields whose names say nothing. xxl is the DataView that the kit lookup combo is searched against. OnBar_Transfer sets xtf from xxl.Find, and AddKitComponent reads the kit's product and related columns from xxl[xtf]. xss holds the DataRowView taken from BindingContext[xuh].Current, and it is used only to compare the kit's stock column against the entered quantity. xsz is a bool that guards nearly every ExecuteNonQuery in IssueStock, ProcessListTransferWhs/Loc, UpdateLocationStock and the detail-save path. xth is where IssueStock leaves totalCost at the end.

The names are only part of the problem. Two declaration comments describe something else. The one on xss talks about the browse state the Load sets for toolbarState, but the only use in view is the kit-quantity check against the current kit row. The one on xsz calls it "the mode flags of the stock steps" that record steps set on edit or add. In fact it is a go/no-go flag. ShowError clears it, and the shortage branches in IssueStock clear it right before rolling back FrmMain.pTransaction. Every later write checks it, so nothing runs against a rolled-back transaction. The four wrapper methods copy saveOk into it, call the step, and copy it back. Anyone reading "mode flag" would misunderstand the whole rollback story.

My plan is a pure rename plus corrected comments: xxl to kitLookupView, xss to currentKitRow, xsz to stockOk, and xth to issuedLotCost. I also considered doing more. IssueStock could return its cost and success instead of writing fields, or the guard could be replaced with exceptions that unwind the save. Either would be clearer, but either would change control flow in code with many retry loops and several rollback points. Some of those rollbacks sit in try/catch and some do not. I don't want to risk behaviour in this pass. A rename is mechanical and the compiler checks it. The field meanings stay as they are. I leave other opaque names like xug, xuh, xui and xtf alone to keep this reviewable. The bv.axad lookups stay as they are too.

The fields are private but shared across the partial class files. Every file has to move together: the declarations file, the file with the wrapper methods (UpdateIssueQuantity, UpdateReceiveQuantity and the rest), the save file whose ShowError clears the flag and rolls back, OnBar_Transfer, and this stock file. The wrapper comment mentions xth and xsz by name, and so do the IssueStock summary and the inline comments about clearing the flag on shortage. These need rewording, or they will point at names that no longer exist. I also need to search for any leftover reference, in designer code or event wiring, that the compiler might not flag, such as text in comments.

There are edge cases in the rename itself. xss and xsz are short and could appear inside other identifiers or strings, so I'll rename through the symbol rather than by text. The order of the flag assignments matters: clear the flag, then roll back. It must stay exactly as it is, since the only intent here is a name change. The same holds for the retry loops that test "affected == 0 && flag".

For testing, the build must succeed with no references left to the old names. The behaviour also needs pinning down. Saving a kit transfer with enough stock should still post both the issue and the receipt, with the component unit rate derived from the summed lot cost. A shortage on the kit should still roll back, show the no-stock message, and skip every later write. A kit quantity above the kit's stock should still put the error on TxtCashMethod.